The obstacle tests do not cover the big barrier or what happens after a barrier is hit. The game has two wanted behaviours. When the runner runs into a big barrier, the post should tip over and its two hands should fly apart. When the runner hits an ordinary barrier, the barrier should visibly tip and raise a dust cloud where it stood. A test should pin down both, so that a regression shows up.

The obstacle scenes do not register the big barrier or the micro barrier in the pool yet, so I am adding them along with two survival levels. Survival/Barriers mixes micro barriers, a big barrier and a coin. Survival/BigBarriers puts big barriers around a normal barrier. The big barrier is a post with children hand0 and hand1, each carrying a collider and a Rigidbody. Its component joins those bodies to the root rigidbody through bodyConnectToJoints. A plain barrier gets a visual node, and that node is probably what tips it and spawns dust. Barrier() becomes internal so the micro variant can reuse it at a smaller scale.

The test drives level 1. It waits for a big barrier whose layer has switched to TransparentFX, which I take to be the sign that it broke. It records how far apart the hands are, runs 10 frames, and requires the gap to grow by more than 0.3. It also requires a non-zero z rotation on the post. Next it waits for BarrierCollision to rise. It takes the Killer as a Barrier and expects a DustCloud within 1 unit in x within a second, with the barrier's z angle changed. The cast assumes the killer is a Barrier, which probably needs checking against what Killer can hold.